The pre-battle window class has fields whose names say nothing true about what they hold. The two fields holding the card and page templates loaded from Resources are named like actions rather than as prefabs. The field recording when the multiplayer countdown began is named as if it held the time remaining until battle. The "Slots" child lookup also takes `.transform` of something that is already a Transform. This makes the countdown and instantiation code harder to read. I want clearer names and the redundant call removed, with no change in behaviour.

Today the window loads "Prefabs/SpriteCart" and "Prefabs/Page" in its setup code and keeps them in `cartLoad` and `pageLoad`. Those fields are then passed to `NGUITools.AddChild` wherever a card or page is created: the placeholder cards for sold entries, the loop that adds cards for an incoming array, the first page creation, and the later top-up when `countPage` grows past `pagesActive.Count`. When the multiplayer mode starts, the window stores `Time.realtimeSinceStartup` in `TimeToBattle`. The update path computes the label value as 120 minus the seconds elapsed since that moment, and clamps it at zero.

The problem is purely one of naming. "Load" reads like a verb or a loading state, not the template object that every instantiation copies. `TimeToBattle` is worse, because it suggests a remaining duration. In fact it is a timestamp, and the remaining time is derived from it. Someone reading `120 - (Time.realtimeSinceStartup - TimeToBattle)` has to stop and work out that the field is the start of the countdown. Naming the fields for what they are, the card prefab, the page prefab and the countdown start, makes the arithmetic read directly.

Renaming is the right scope here. I considered folding the countdown into a stored end time, which would turn the formula into a plain subtraction. That would change how the value is computed and how it is clamped, and it risks an off-by-one in the displayed seconds. This is meant to be a readability pass, so I am keeping the formula as it is and only changing the names. In the same pass, `transform.FindChild("Slots").transform` calls `.transform` on a Transform, which is redundant. I am dropping it and assigning the lookup result directly.

There is one edge case worth thinking about. If the "Slots" child were missing, the current code fails at once inside the awake logic, because `.transform` is dereferenced on null. After the change, `slots` would be null and the failure would surface later, wherever `slots` is first used. The child is expected to exist in the window prefab, so in practice nothing changes, but a missing child would now show up at a different line. Serialization is the other thing to check. The fields are declared without attributes and probably are not public, so Unity probably holds no inspector data under the old names. Renaming them should not drop any assigned values, but I will confirm they are not marked for serialization anywhere before relying on that.

All references are inside this class, so every use site has to move together. That means the prefab load in the setup method, both card instantiation sites, both page instantiation sites, the countdown initialisation in the multiplayer setup, and the timer computation in the update loop. I will search the whole project for the old identifiers to make sure nothing else, such as the card component or an editor script, reaches them by name or reflection. The comment stating that the window must be set before cards are created stays untouched.

A test should pin down that behaviour is unchanged. Starting the multiplayer mode should set the label to "120". About 35 seconds later the label should read 85, and once more than 120 seconds have passed it should sit at 0. Card creation should still produce one `PreBattleCart` per entry, with `cartTransform` kept aligned with `InstCarts`. Page creation should still bring `pagesActive.Count` up to `countPage`, and the "Slots" lookup should resolve to the same transform as before.